In the firmware install loop, the local variable holding the per-device installation label is called deviceTypeName. It actually holds a title such as "Installation 2/3: <location name>" or just "Installation". The misleading name makes the code harder to read and maintain, and it should reflect what the value is.

The loop over RedRats builds a string and passes it to FirmwareInstallation.Run. When RedRats.Count is not 1, the string has the form "Installation {i + 1}/{RedRats.Count}: " followed by the device's LocationInformation.Name. Otherwise it is the plain word "Installation". Nothing in it is a device type, so the name deviceTypeName suggests the wrong meaning. The value is probably used as a window or progress title inside Run. I'll rename the local to title, which matches how it is built and used.

This is a pure rename. The string format, the condition on RedRats.Count, the arguments to Run and the OnFwInstallCompleted call all stay as they are. The parameter on FirmwareInstallation.Run that receives this value may carry the same misleading name, and it is worth a look for a matching rename. No behavioural test is needed beyond making sure the project still builds and existing install tests pass.